The test project has two separate DispatchProxy fakes that do almost the same job. The sign-in tests use `Page`, which records calls and answers them by method name. The registration tests use `Recorder`, which only appends calls to a shared list and always returns null. Having two of these is confusing. The null-only one cannot return tasks, and neither can answer based on arguments. We want a single recording test double that every test uses, with call recordings that are readable.

Today `Page` in the sign-in tests keeps its own call list. It answers through a `Func<string, object>` keyed only on the method name, and when there is no answer it falls back to a completed Task, a default-valued `Task<T>`, or a default value. `Recorder` in the registration harness writes to a caller-supplied `List<Call>` and returns null for everything, which breaks for any method returning a Task or a value type. `Last` also reads the calls list without a lock, even though `Invoke` writes under one. I'll merge them into one `Recorder`, in the common tests namespace, with a `Call` record whose `ToString` reads "Name(args)".

The merged class keeps both ways of creating it. `Create<T>(List<Call>)` keeps the shared-list style the registration tests rely on. `Create<T>(answer)` returns a tuple whose first element is now named `Proxy`. The answer delegate becomes `Func<string, object[], object>`, so handlers can look at the arguments. That means every existing lambda here becomes `(name, _) =>`, and each `Page.Create` call site and tuple type changes to `Recorder`. `Last` takes the lock and returns null when the method was never called. Before, it dereferenced a default tuple. Worth checking that the existing tests still find "SetSignInUrl" recorded, and that the SSO page's CleanAuthResources answer still stops the pipe.